When a search comes back with zero results and no page total, the search results view model mishandles it and does not end up showing the no-results state. That answer should count as "no results" just like any other empty search, so phone users see the no-results message instead of a broken or empty list.

In the view model's load path, totalPages comes from the loaded search. Earlier code in that method can set totalPages to 1, but when the answer has no page total it can still reach the loop at 0. The loop makes one empty SearchPaginationModel per page, so with 0 it makes none. The first model is then filled, and LoadMoreItems fills the first model whose loaded flag is false, so there is probably nothing for either to work on and the status never settles on LoadedNoResults. Rather than reworking how totalPages is worked out further up, I clamp the loop bound with Math.Max(totalPages, 1) so at least one model always exists. Existing page counts of 1 or more behave exactly as before. I also update the comment to explain the floor.

For the test, I extend the existing phone no-results test. After the no-results message shows, I take the SearchResultsPhoneFragment's ViewModel and call UpdateFromLoadedSearch on the session with a Search whose TotalResults is "0" and whose SearchResults carries no page total. Then I assert that Status is SearchStatus.LoadedNoResults.